The stock movements list can only be filtered by customer, supplier, machine, payment method, document date range and production order code. Users also need to narrow movements by deposit, by holder deposit, by carrier and by a specific production order row. Without these criteria, they have to scroll or export the list to trace goods through a given warehouse or shipment.

ProductTransactionFilterModel currently holds private backing fields and notifying properties for customer, supplier, machine, payment method, start/end date and ProductionOrderCode. Each setter stores the value and calls NotifyPropertyChanged with the property name, which probably makes the bound UI and the list refresh. I'm adding four nullable ints: DepositId, HolderDepositId, CarrierId and ProductionOrderRowId. They follow the same pattern so they behave like the existing criteria, and null means "no restriction." I'm using ids, not codes or names, because the lookups that will feed them probably resolve to ids. For the row, an id is also unambiguous where a code is not. I'm updating the class summary to list the new criteria.

The model alone filters nothing. I still need to check where the filter becomes a query over ProductTransaction, probably in BaseFilterModel or a repository/service. There, each new property must add a predicate only when it has a value. I also need to add matching fields to the filter view, and possibly reset them in any clear/reset logic. Tests should pin down that each property raises PropertyChanged with its own name. They should also show that a null value leaves results unchanged, and that a set value restricts movements to the matching deposit, holder deposit, carrier or order row. Two edge cases need checking: combining ProductionOrderCode with ProductionOrderRowId, and a holder deposit equal to the deposit.